Comparing two vehicle alarms for equality throws a NullReferenceException when one of the alarm's parameters has a null Value. The comparison should treat a null Value as equal only to another null Value and otherwise differ, without throwing, so equality checks are dependable.

The equality method loops over Parameters by index. For each pair it compares Name, then compares Value.ToString() on both sides. The existing comment even admits it throws when a Value on this side is null. The other side fails the same way, because calling ToString() on a null alarm.Parameters[i].Value also dereferences null. So an alarm carrying a parameter with no value crashes the comparison, once the loop reaches that parameter with matching Names, instead of producing a result.

I'll keep the string-based comparison, since it is how values are matched today and probably handles boxed values of differing types. I'll map a null Value to a null string on each side before comparing. Null against null is then equal, and null against a value whose ToString() gives a non-null string is unequal. I'm leaving the count and Name checks alone. Tests should cover three cases: both Values null, which should be equal; one side null only, which should be unequal with no exception; and matching non-null values, which should stay equal.